The treasure test in the village jobs suite is weak. It never taps the treasure box itself; it taps ground about 0.6 units beside it. So it shows that walking near a treasure finds it, not that tapping the treasure makes the avatar claim it as its target. The test should tap the box directly and confirm that the avatar takes the treasure as its interaction target. The session should also start from a realistic inventory. Without this, a regression in tap-to-treasure targeting could go unnoticed.

Right now the test logs in and waits for `ReqTreasureCreate` with iid 18006. It then queues a `ReqTreasureFound` reply and taps `TreasureObjPos` shifted by 0.6 on x. After that it waits for the treasure to vanish, for exactly one found request, and for item 19001 to reach `BagsInventory`. Because the tap lands beside the box, the pickup probably happens through proximity. The test says nothing about whether a tap on the treasure is routed to it as a target.

I want the tap to land on `TreasureObjectManager.instance.TreasureObjPos` itself. Straight after the tap, I want to assert that `CharacterMoveHandler.instance.avatarController.IsAlreadyReserved` is true for the `PlaceableObject` on `TreasureObj`. That pins down the targeting step at the moment it should happen, before any movement or server traffic. The later checks stay as they are: the treasure is removed, `ReqTreasureFound` is sent with iid=18006, and 19001 lands in the bag. This covers the full path from tap to reward. I am not relaxing the timeouts, because a direct tap should not be slower.

I also want a `ReqMyAllInventory` reply of `AxeInTheBag` registered before login. Other tests in this partial class probably use it. Presumably the reservation or dig path consults inventory, and an unanswered request could stall or alter that path. I still need to check that `AxeInTheBag` is reachable from this test and holds what the treasure flow expects. I also need to confirm that `TreasureObj` carries a `PlaceableObject` component, or the new assertion will throw rather than fail cleanly.